In the expression evaluator's query handling, the integer ('I') and float ('F') cases route each database result through a throwaway local before storing it in the expression result. The wanted outcome is tidier code that is easier to read, with behaviour left unchanged.

Right now the 'I' branch declares an Int32 local, assigns it from ValueDBINT, and only then copies it into _Expr.Result. The 'F' branch does the same through a double local fed by ValueToDBFLT8. Neither local is read again, so they only add noise. There is also a small hazard: both locals are declared directly in switch sections that share one scope. I will assign the call results straight into _Expr.Result and drop the locals. This matches a similar cleanup of SqlDateLiteralText elsewhere, where a redundant Convert.ToString wrapper around the stripped text goes away.

I assume Result is typed loosely enough, probably object, that it takes the Int32 and double values directly. If so, boxing turns out the same and no cast is needed. It still needs a quick look at how Result is declared. A regression check should confirm that the 'I' and 'F' queries still store a value of the same type and value in Result, and that the false argument to both calls stays as it is.